In the serialization code, a local that holds the serializer for a link is named `rolePlayerSerializer`, yet it serializes the link itself, not a role player. The misleading name makes the read path harder to follow. Rename it to describe what it holds, with no change in behaviour.

At this point the code has already created the link and set its ShapeClass role player to the enclosing element through `ShapeClassReferencesDomainClass.ShapeClassDomainRoleId`. It then asks `serializationContext.Directory` for the serializer of `link.GetDomainClass().Id` and calls `Read` on the link. Because the lookup uses the link's actual class, a derived relationship is read by its own serializer. Calling that variable `rolePlayerSerializer` suggests it reads the element at the other end, when it reads the link's attributes and its role-player reference. That is easy to misread next to code that really does deal with role players. I rename it to `linkSerializer` in the declaration, the `Debug.Assert` and the `Read` call.

This is a rename only. The assert message, the `break` after the first recognised child and the flow stay the same, so no new test is needed. Existing round-trip serialization tests should still pass. Related serializers are getting similar name cleanups, and I keep the naming consistent with them.